The SHAREDMETHOD object code uses core names that the current BELLERIA libraries appear not to offer any more. These include a document state, an info-event kind, a row data type, several column sort types and some namespaces. Because of this, the shared-method document and its parameter rows cannot be built or used with the current core. The code should use the names the core provides today, with the same row-adding behaviour. A user must be able to edit a shared method's parameter, save it, and see the edit when the document is reopened.

The add-row method returns null when there is no document. It also returns null when the document is read-only, unless the document is in the special state that lets rows be added anyway. In that same state, fullLoad becomes false. The row is then added without the before-new and new-row events, and the numerator is not called for FIELD_sequence. Outside that state, a cancelled before-new event raises an information event with the reason, disposes the half-built row and returns null. The trouble is that the state is written as DocumentStateModeResult.ReferenceEdit and the info kind as InfoEventType.Info, and these names probably no longer exist in the core. The same holds for the BELLERIA.Interfaces and BELLERIA.BLL.Common.Types usings.

I could add a local alias or shim enum to keep the old names alive, but that would hide the mismatch. I'd rather point at the core's own members: DocumentStateModeResult.loading and InfoEventType.info. Before I do, I need to confirm that loading really means "rows arrive without events or numbering and read-only doesn't apply". If it has any other meaning, the read-only guard and the numbering skip would behave differently. Everything else in the method keeps its current form, including the "PARAMETER%P" pattern and the narrowing of the long result to int.

The same renames are needed in the sibling add-row file. Row initialisation needs RowDataType.Collection instead of TablePart. The journal column definitions need a sort type that exists, which is AsString. Applying AsString to the Int64 columns sequence and DataSize probably gives text ordering, so that is worth a look. The unused usings also go. A test should open a seeded SHAREDMETHOD document, change a parameter's caption, save and close, then reopen it and assert that the new caption is there.